When a prompt dialog's answer callback opens a follow-up dialog, such as a "Bought" confirmation after "Sure?", the follow-up vanishes right away and its own callbacks are lost. A dialog opened from an answer should stay up until it is answered.

Today, OnPositiveButtonUp and OnNegativeButtonUp invoke the chosen action and then postAction, OnInformationButtonUp invokes postAction, and all three only call Hide at the end. When a callback calls Show on the same singleton controller, the new message and callbacks are set up, and then the trailing Hide immediately hides the panel and clears the new callbacks. The follow-up is lost, and its postAction never fires. My fix is to copy the relevant fields into locals, call Hide first, and only then invoke them. That keeps the "each callback fires at most once per Show" guarantee, because Hide still clears the fields before anything runs, and nothing touches the controller after a callback reshows it. The existing comment should move to match.

The test shows a question whose positive answer opens an information dialog that has a postAction. It taps YesButton and checks that the message is "Bought" and that done is still 0. It then taps OkButton and checks that the dialog is gone and done is 1. A second case covers the negative path. After NoButton it checks that "Kept" and the OK button are still showing.